When an approver types remarks that contain characters like "&", "#" or commas while approving, forwarding or rejecting a leave or on-duty request, the comment gets cut off or garbled, and the request parameters that follow may be corrupted. This happens on both single-item and bulk approval. Remarks should reach the server exactly as typed, so that the saved sanctioning comments match what the approver wrote.

The single-item approval code in this view builds its request paths by string concatenation. GetLeaveApprovalDetails and SaveODApprovalDetails both append the raw `remarks` value into the query string, and then pass the result to DataService.getDataFromService. An "&" in the comment ends the Remarks parameter early and starts a bogus one. A "#" probably truncates everything after it as a fragment, and that can include status, usergroup and empAutoid. The fix is to wrap `remarks` in Uri.EscapeDataString at the point where it is concatenated. I prefer that to rebuilding the query with a builder, because it keeps the diff small and matches the pattern used elsewhere. Only the free-text value needs escaping. The IDs and status values are probably plain tokens, though that is worth a glance.

The bulk approval view has the same bug, passing editRemarks.Text into string.Format for GetbulkLeaveApprovalDetails and savebulkOndutyApproval, so it needs the same escape. Uri.EscapeDataString throws on null, so I need to confirm `remarks` is never null there. It may need `?? ""`. Tests should use remarks containing "&", "#" and commas on both paths, and check that the saved sanctioning comment reads back verbatim.